The item, monster and player UI scripts are hard to read. Object lookups and child-index chains carry redundant hops back and forth between GameObject and Transform, extra `.transform` calls, needless parentheses and `== true` comparisons. When an item is equipped, the code that resets the previously equipped entry's button is three near-identical long chains per slot, and the noise hides the actual hierarchy path. I'd like these expressions reduced to their plain form, with the UI behaving exactly as it does now. Future changes to the entry prefab's structure should be easy to spot and edit.

In each equip branch of UIItemEntryData (skin, helmet, weapon, armor, shoes), the code checks whether a previous item is equipped in that slot. For helmet, weapon, armor and shoes the check is a non-zero Equipped value. If one is, the code resets the previous entry. It finds the sibling at index Equipped minus one under this entry's parent. It walks GetChild(0), GetChild(2), GetChild(3) to the button, sets the button's first child Text to "Equip", clears its onClick listeners and adds UISelectItem. Only after that does it store the new ItemID. Every one of those lines starts with transform.parent.gameObject.transform, and two of the three also put a .transform after GetChild.

Both hops do nothing. transform.parent is already a Transform. Going to its gameObject and back to transform lands on the same object. GetChild also returns a Transform, so a following .transform returns the object itself. The result is fifteen very long lines whose only real content is the sibling index and the child path. That path is what I need to be able to read when the entry prefab changes.

I'm going to strip the redundant hops and leave everything else exactly as it is: the same index arithmetic, child indices, label text and listener calls, and the same order relative to the GameData assignment. The five blocks are clearly asking for a shared helper that takes the previous index, and I thought about adding one. I'm holding back in this pass. A purely mechanical cleanup is easy to check line by line for equivalence, and a helper would be a structural change better reviewed separately. For the same reason I'm not touching what the re-added listener is bound to. UISelectItem here refers to the current entry's method, while the monster screen binds to the previous entry's own component. That difference probably deserves its own look, and it should not be mixed into a no-behaviour-change pass.

Since the expressions resolve to the same objects, the edge cases behave as before. If the parent has fewer children than the stored index, GetChild still throws. The path still assumes entries are ordered by ID starting at 1. A missing Text or Button component still yields a null reference at the same point. Nothing here adds or removes a guard.

The same kind of noise appears across the related scripts, and I want them consistent. UIMonsterEntryData has the same parent/gameObject/transform chains when it resets the previous monster. It and MobData also call .gameObject on the result of GameObject.Find, which already returns a GameObject. UIMonsterSelectionData and UIPlayerData wrap assignments and Text lookups in parentheses that do nothing. MobData compares destruction to true and calls .gameObject on BossHealthBar inside Destroy. LoadData goes through .gameObject before GetComponent. For the BossHealthBar case I still need to confirm the field's declared type. Dropping .gameObject is only equivalent if it already holds a GameObject; otherwise Destroy would remove a component instead of the object.

A test should confirm that nothing observable moves. Equip one item in a slot, then a second. The first entry's button label must read "Equip", and its onClick must hold exactly one listener, the one it held before the cleanup. The second entry's state must match what it showed previously. A similar check should cover selecting two monsters in turn, with the first button back to "Select" and interactable. Equipping into an empty slot must leave every other entry untouched.